The time-card recharge lookup on MemberProfileManager is still reached through the awkwardly named getTimeMemRecTimeModelList, and this report shows its no-data print warning through the old MessageManager dialog. Move the report onto the clearer recharge-list name and the shared message box helper, so it matches the other reports.

Today this report loads time-card recharge records by calling MemberProfileManager.Instance.getTimeMemRecTimeModelList(srear, end) and keeps only rows with i_revocation_type == 0. When there is nothing to print, it calls MessageManager.Instance.ShowMessageBoxDialog("提示", "暂时无数据，无法打印！"). The same lookup is spread across other member and cashier reports, and several of them are moving to MessageBoxHelper as well. So I move every caller to the clearer name GetTimeRechargeModelList together, not one file at a time. The manager side also needs a look so the new name exists and returns the same records.

The filtering stays as it is: the revocation-type filter and the name filter after it do not change, and only the call target changes. Dialog calls need care with argument order. The old call passed the caption first and the message second, and MessageBoxHelper.ShowMessageBoxDialog takes the message first and the caption "提示" second. If I swap them wrongly, the title and the text trade places. A check should confirm that the empty-list print path shows the right text under the right caption, and that the loaded list still excludes revoked rows.